The gauge designer code still looks up named common gradients and fillings through old accessor methods such as GetCommonGradients().FindItem, and reaches the page's control through GetOwnerControl. The gauge classes now expose these as properties and indexers. The designer should use that current surface so that it builds against the refactored gauge types and behaves the same way.

Today, when a shape needs a common gradient or filling by name, the code asks the page's owner first through GetCommonGradients().FindItem or GetCommonFillings().FindItem. If that yields null, it falls back to the page behavior's CommonGradientsValue() or CommonFillingsValue() collection, again with FindItem. The clip code gets the Windows Forms control through _page.GetOwnerControl(). Related designer code now calls properties like gauge.CommonFillings and container.OwnerControl(), so these call sites are probably the leftovers.

I'll switch the owner lookups to the CommonGradients and CommonFillings properties with the name indexer. I'll also index the behavior collections directly and call _page.OwnerControl(). The owner-then-behavior fallback order stays the same. One thing to check: FindItem returns null for a missing name, and the indexer has to do the same, not throw, or the null fallback breaks. A test should resolve a name that exists only in the container's collection and one that exists nowhere, and expect the second to come back null.